Every subclass of the report manager assistant has to pass a manager and a loading text, even when it has no manager to watch or no loading text to show. The base manager assistant is getting defaults for these two arguments. The report assistant should accept the same shorter calls so it behaves like its base. It also carries using directives it no longer needs, and those should go.

AbsReportManagerAssistant only forwards its constructor arguments to the base constructor. Right now it requires `manager` and `loadingText`, while the later flags already default to true, false, true and true. The base AbsManagerAssistant constructor now takes `manager = null` and `loadingText = ""`. If the report subclass keeps the old signature, callers that want to leave out the manager or the text can do so on the base but not here. The fix is to give the same two defaults here, null and the empty string, so both signatures match. I won't add a separate overload: that would duplicate the forwarding and could make calls ambiguous with optional parameters.

Passing null through is only acceptable if the base copes with a null manager. It stores `this.manager = manager`, and I should check that its event registration and disposal skip a null manager instead of dereferencing it. An empty loading text should just mean the page goes busy with no caption. I'm also removing the using directives for Error.Resources, Data.Tools and Controls.Validation, which I believe nothing in this file uses. The build will confirm that. A test should construct a report assistant with only a page, check that nothing throws on construction or Dispose, and check that existing callers passing every argument compile unchanged.